In the experiment (c) R.S.R calculation, the names of the per-column (time) result lists do not match what they hold. The comments and the output labels say measurement scale 10 and scale 1, but the lists are named for 20 and 10. This makes the code easy to misread and invites wiring the wrong series to a label. The names should match the scales they represent.

Right now the method builds two lists of per-column R.S.R ratios from GetRatio(dataT). The comment above the first says 测量尺度为10 and its output line is labelled "实验(c)尺度10", yet the list is called RSR_DByColumnName_1_s_20. The second list's comment says scale 1 and its output is labelled "实验(c)尺度1", yet it is called RSR_DByColumnName_1_s_10. So the name "_s_10" points to the scale-1 series while the label "尺度10" prints a list named "_s_20". The numbers come out in the right places today. The names are off by one step, and that is a trap for anyone who edits this code.

I'm renaming instead of changing the comments or labels, because those two, plus the original-data list RSR_DByColumnName_1_s_0_1, already agree on 10, 1 and original. The first list becomes RSR_DByColumnName_1_s_10 and the second becomes RSR_DByColumnName_1_s_1. Each declaration, each Add call and each foreach that builds strTX4 and strTX5 has to follow. Both renames reuse the name "_s_10", so the order matters: the scale-10 loop and strTX4 must use the new _s_10, and strTX5 must use _s_1. Mixing these up would quietly swap the two output rows. Nothing in the computation or the output text changes. A test should confirm that the scale-10 and scale-1 output lines contain the same values as before, in the same order.